When I open the properties of a layer loaded from a file and set its colour palette to four ranges with maximum, medium and minimum limits, redrawing goes wrong in two ways. The objects are not recoloured by their value, and the medium I typed does not stay as the middle limit. I want redraw to recolour each object by the range its value falls in, and to keep the typed medium as the middle limit. This should hold for any number of ranges.

In frmVenConf, the steps between limits and the index where the ranges switch from climbing off the minimum to climbing off the medium both use Fix((TotalRangos - 1) / 2). The comment says the split is at Fix(tDes / 2), but the rest of the form probably locates and reads back the medium at tDes / 2 rounded half to even. When tDes / 2 ends in .5, truncation and half-to-even rounding disagree. With four ranges tDes is 3, so Fix gives 1 and CInt gives 2. The typed medium then probably lands in the wrong Rangos slot and gets replaced when the form reads the limits back. With 9 or 10 steps both give 4 or 5, so the cases in the comments still agree. That is likely why this went unnoticed. I will switch every split, in the step counts and in both branches of the range loop, to CInt. Fixing only one place would leave the step width and the split index out of step.

The recolouring is a separate gap. When SAIGView builds an object palette from a file (Ij = 3 or 5), PalCOL is never given its CapaAsociada. Redrawing from the window probably cannot reach that layer's circles, so I will set it there. The test should load a layer, choose VALFIS, and set four ranges with 2000, 1500 and 1000. It then checks that the medium box still reads 1500 and that a circle's brush matches the palette brush of its range.